When an INS file is read, the features come in with no standard part attached, even when the method code is a cap nut (VWMP "HM") or an MST line names a VWG_STANDARDPART. They also lack a measuring strategy name taken from the method code. In addition, computing a feature's VW hole hit pattern never sets the feature's moves or its MTA math attributes, so the later steps that rely on these see nothing. The import should fill in the standard part (type, cylinder diameter, cap nut height), the strategy name, the moves and the MTA attributes, so that the generated measurement is complete.

Right now ClsNormteil is only a holder for Typ, Zylinder and Hutmutter, and nothing in the INS import sets it. Berechne_AlleVWLochPunkteInCADReference computes ClsVWLochMessung.Berechne once, caches it in Hitpattern.VWLochMessung and returns it. It does not touch FeatureMoves or MathAttibutesMTA. The hit pattern already holds the moves in MP.Moves, and the feature already has Point, Vector, OrientVector, PlaneVector and IsMarkedForFlipVector. So the missing data sits right next to where it is needed.

I'll add a shared factory, ClsNormteil.FromFeature. It takes the cylinder diameter from Var1 and the cap nut height from Var2 through ClsCSVFeatures.ToDouble, and an optional type name. I parse the name with a case-insensitive Enum.TryParse. When the name is Nothing or doesn't parse, Typ keeps its default, which should be Schaft. I still need to confirm that Schaft is the zero value of NORMTEILTYP. The reader uses the factory in two places: when VWMP is "HM", and when an MST pair is VWG_STANDARDPART. If both occur, the MST line comes later and its explicit type wins. In the hole-pattern method I set FeatureMoves and a new ClsMathAttributesMTA every time it is called, not only when the pattern is first computed. The attributes depend on the current vector flip, and IsDefiniertInDurchzugsrichtung is simply Not IsMarkedForFlipVector, so caching them would go stale if the flip changes. PlaneOrientVektorCAD reuses OrientVector, which matches what the feature carries. I should check that this choice is deliberate for plane features. The reader also needs to set MST.StrategyName from GetMessStrategyName.

Tests should cover the following. An HM feature gets Typ Schaft, D equal to Var1 and H2 equal to Var2. A VWG_STANDARDPART value is parsed regardless of case, and an unknown name falls back to the default. Calling the hole-pattern method sets FeatureMoves to the pattern's moves. A flipped feature gets IsDefiniertInDurchzugsrichtung False, and calling the method again after a flip updates that attribute.